In GetAllCertificates, the boolean that decides whether to fall back to PKCS11 listing is called doThing. The name says nothing about what it guards, so readers must trace the CAPI branches to understand it. It should get a name that states its purpose, with no change in behaviour.

Right now GetAllCertificates declares doThing as true. In the CAPI branches it sets doThing to false once at least one certificate is found, and the comment there says that PKCS11 listing is skipped in that case. Later, "if (doThing == true)" wraps the block that logs "Listage en mode PKCS11" and does the PKCS11 enumeration. So the flag means exactly "still need to list via PKCS11". I'll rename it listerPKCS11, which matches the French comments and log text around it. I considered inverting it to something like capiTrouve, but that would flip every assignment and the condition, and that risks a logic slip for no gain.

This is a pure rename inside one method. I have to update the declaration, both false assignments in the two CAPI success branches, and the condition. Nothing else should refer to a local variable. No new test is needed. The existing behaviour still holds: if CAPI finds certificates, PKCS11 enumeration is skipped; otherwise it runs.